The hairdresser setup form (FriseurAssistent) no longer builds against the current control library in cashDESKi.QUAVEFEN. That library's header, group item and product item controls, and the alignment, gradient and border-style enumerations they use, now carry the QUAVEFEN prefix instead of the old RWT prefix. The form's designer code still refers to the old names. The form must compile and open again, showing its header, group preview and product preview as it did before. The same kind of cleanup is going on across the other brameTix dialogs.

FriseurAssistent's designer section declares three custom controls from the shared library: the header, displayGroup and displayProduct. They are typed as RWTHeader, RWTGroupItem and RWTProductItem. InitializeComponent then sets their Alignment to RWTVerticalAlignment.Middle, their gradient modes from RWTGradientMode (BackwardDiagonal on the header and on the group's count area, None elsewhere), and SpecialBorderStyle to RWTBorderStyle.None. Everything else is plain WinForms: the TreeView, buttons, checkbox, panels and toolstrip. None of that needs to change.

The library types have been renamed to the QUAVEFEN prefix, so every RWT reference here is now an unresolved name. Renaming the three field declarations and their constructor calls to QUAVEFENHeader, QUAVEFENGroupItem and QUAVEFENProductItem is mechanical. The enum types map the same way: QUAVEFENGradientMode and QUAVEFENBorderStyle keep the member names this form uses, which are None and BackwardDiagonal. The file uses the types unqualified, so I rely on its existing using directive for cashDESKi.QUAVEFEN. I should confirm that directive is there, since FavoriteDlg has one and this file probably does too.

The alignment value is the one place where this is more than a rename. There is no Middle member I can carry over. The other dialogs being updated in the same pass set QUAVEFENVerticalAlignment.Horizontal wherever they used to have Middle or Bottom. That suggests the renamed enumeration probably has a different member set and that Horizontal is the value being standardised on. I will use Horizontal for the header and both item previews to match them. I can't tell from here how Horizontal lays out the caption and description compared with the old Middle. That needs a look in the library, and a visual check of the form afterwards.

I could regenerate the designer code by opening the form in the Visual Studio designer. I prefer to edit the designer section by hand. Regeneration tends to reorder properties, reformat the font constructors and touch resources, and that would bury a type rename under unrelated noise. A hand edit keeps every size, location, tab index and colour exactly as it is. The only thing that differs is the alignment value, and it differs on purpose.

Other files are affected too. FavoriteDlg, ProductGroupDlg and NewsletterSendDlg need the same treatment for their previews and headers. Their base classes also move from the RWT dialog classes to the QUAVEFEN ones. The other dialogs also pick up a few value changes where the old gradient or border names had no direct match, for example DiagonalLeft becoming BackwardDiagonal and RaisedInner becoming None. This form needs none of those, because it only uses None and BackwardDiagonal. Any code-behind in FriseurAssistent that refers to the control types by their old names, or casts to them, would break in the same way. The rest of the file still needs a pass, along with any RWT identifiers in resource or settings files.

A useful check builds the solution with no remaining RWT type references. It then constructs FriseurAssistent and lets InitializeComponent run without exceptions. It should confirm that header.Caption is still "#Friseur-Modul#". It should also confirm that the header's and displayGroup's count gradient modes are BackwardDiagonal, and that all three controls report the Horizontal alignment. Beyond that, the form should be opened once so I can see that the header, the group preview and the product preview still render sensibly with the new alignment.